The MQTT order-push handling in the POS main controller decides whether a prepay (pay first, eat later) order is unpaid or already paid by comparing payWay against a bare literal 5 in three places. That number is also defined in the shared scan-to-order payment type codes. The checks should use that shared definition so the two cannot drift apart, with order-handling behaviour unchanged.

Right now the controller hard-codes 5 in three places. The first test, payWay.GetValueOrDefault() != 5 with payStatus "0", holds back unpaid prepay orders. The second, with payStatus "1", detects a paid order after GetTableOrderInfo. The third computes isWait for items before the Preparing status check. The PaymentTypeCode class in the table model already exists for TableOrderDetail.payWay, and its doc comment says the MQTT push uses the same test. The controller still repeats the literal, though, so if that code ever changes the two will disagree quietly. I'll point all three comparisons at PaymentTypeCode.PaymentType_Ahead. I won't add a local constant in the controller, because that would just be a second copy.

I am keeping each condition's polarity (!=), the payStatus strings and GetValueOrDefault exactly as they are, so a null payWay still counts as 0, and the lock and logging paths stay untouched. The doc comment on PaymentTypeCode should stop restating the number and just say the MQTT handler relies on it. A test should check that a payWay equal to the constant, a different value, and null each take the same branches as before, for payStatus "0" and "1".